The error code of a problem report currently depends on the product as well as the exception. The same failure therefore gets different codes in different products, and the static GetErrorCode can disagree with a report's ErrorCode. Both should yield one code per failure.

Today the ProblemReport constructor hashes the exception together with the ProductInfo. The static GetErrorCode hashes with no product info, and its doc comment admits that the result can differ from the ErrorCode of a report built from the same exception. So a caller that computes a code up front, for example to fill a fallback URI or to look up a solution, may not match what the report carries. Rather than passing product info into GetErrorCode, I am dropping the product from the hash. Then the constructor and the static method agree, and one failure maps to one code in every product.

Both doc comments need updating to say this. The test should check three things: the code matches for the same failure under another product, GetErrorCode agrees with ErrorCode, and the ErrorCode value in ErrorInfo equals ErrorCode as text. It should also check that an inner exception gets a different code, and that the code is still positive.